Starting the scale reading loop blocks whoever calls it. The loop reads the port synchronously, so StartAsync does not return until the loop yields, and that may be never. The caller is probably the UI. The loop should run in the background so StartAsync returns promptly.

StartAsync now calls SyrifenScaleProcessProt100 or SyrifenScaleProcessProt3 directly and stores the returned task. The comment says StartAsync returns once the loop has started. That only holds if the method reaches its first real await before it blocks. The loop blocks on the port, so its synchronous part runs on the caller's thread, and that probably freezes the UI. I'll start the call inside Task.Run so the loop runs on a pool thread and _scaleTask is the unwrapped task of the loop. I'll copy _cts.Token into a local before the lambda, so the loop keeps the token that belonged to this start even if _cts is later replaced. The same fix is being made in the PLC class's ScalewProcess.

Moving the loop off the caller's thread means its events now arrive on a pool thread. Handlers that touch UI-bound state will need to marshal through Dispatcher.UIThread. That is already being done for the item statistics, and the other handlers still need a look. A test should check that StartAsync returns while the port read is still blocked, and that StopAsync cancels and awaits the real loop task.